The GUI code for the level-unlock, buy-tractor, tutorial, cargo and intro screens compares game mode and game state against bare integers such as 0, 1 and 4, and indexes the mode-name array with a literal. Several locals also have cryptic names like gt, ff, sc, j and s. Anyone reading or changing these screens has to remember what each number means, and a renumbering in GameMain would silently break them. The code should refer to modes and states by their named values and use descriptive local names. Runtime behaviour must not change.

Right now these GUI routines branch on `gMain.GameMode==0` for skill-full and `gMain.GameMode==1` for haulage. They push state 4 onto `stateManager` when the player lacks coins and goes to buy, and they push state 1 in the tractor-purchase path, where a trailing `//garage` comment is the only hint of what it means. The haulage label reads `gMain.GameModeNames[1]`. Each of these is a magic number whose meaning lives in GameMain, not here. The same logic is repeated across the skill-full block, the haulage block, the unlock-confirmation handler and the tractor screen, so the numbers are scattered widely.

GameMain already has `GameModeNum` and `GameStates` enums. No other file needs to change for this, so I can cast `(int)GameMain.GameModeNum.SKILLFULL`, `HAULAGE` and `GameMain.GameStates.BUYSTATE` and `TURNDATA` directly. `GameMode`, `GameState` and `stateManager` are all int-typed, so I keep the cast at each use. Turning those fields into enum types would be cleaner, but it reaches into GameMain and every other caller, and it is more than a readability pass should take on. Casting at the comparison keeps this file self-contained and the generated comparisons identical.

The main risk is a wrong mapping. I still need to check in GameMain that SKILLFULL is 0, HAULAGE is 1, BUYSTATE is 4 and TURNDATA is 1. The value 1 is the trickiest. The existing comment calls it "garage", while the enum member I'd use is TURNDATA, and it's unclear why those names differ. I'll pick the member whose value is 1, so the pushed state doesn't move, and leave the comment as it is rather than guess. If the enum values differ from the literals, this stops being a no-op, so that check comes before anything else. `GameModeNames[(int)GameModeNum.HAULAGE]` relies on the same mapping to keep showing the same label.

Alongside this I rename locals that carry no meaning. `gt` becomes `buyTractorBg` for the background texture found by name "levelBuyTraktorbg". `ff` becomes `okEvent` for the "Tutorial_OK{0}" analytics string. `sc` becomes `scenario` for the current haulage scenario. In the intro scroller, `j` becomes `alpha` because it feeds the colour's alpha channel, and `s` becomes `lineStyle`. These are all locals inside single methods, and since this is a partial class I only need to make sure no new name collides with a field in the other parts. `scenario` and `alpha` are the likeliest to clash and worth a quick search. Messages, rects, colours, the DeviceID == 5 branch and the order of state-stack operations stay exactly as they are.

I'm deliberately leaving alone other literals that aren't mode or state identifiers, like the 10000 tap-point cost, the `messy` offset, `levelCount=4` and the layout constants. They are tuning values, not enum members, and naming them is a separate job.

For verification, the useful test would assert that the enum values cast to int equal 0, 1, 4 and 1 as the old code assumed. That pins the equivalence and catches any future reordering of GameMain's enums. Beyond that, I'd manually go through the screens: open a locked level in each mode without enough coins and confirm it lands on the buy screen. Unlock a level with tap points in each mode and check the right level array is touched. Trigger the tractor-purchase return path in haulage and confirm the level restarts and the same screen follows. Finally, confirm the haulage header text and the intro fade still render as before.